In the bank-account dialog for an organisation, pressing OK with the account name left empty still saves an unnamed account record. An empty name should be refused. The user should see the usual validation mark on the name field, and nothing should be written for that firm. Unnamed accounts are confusing in lists and are hard to tell apart.

In frmRS there is a CheckData function that reports errors and returns Not err. btnOK_Click does not call it, though. It copies txtName, txtRS and the other fields straight into c_rs and carries on with saving. The validation that would set the error provider on txtName is never triggered on OK, so an empty name gets through. The smallest fix is to call CheckData at the very start of btnOK_Click and leave the handler if it returns False. That keeps one validation path instead of repeating the name check inside the click handler. I still need to check that CheckData sets the message "Не указано наименование расчетного счета" on txtName through errProv. I also need to check that EditRS returns False when the dialog closes without a confirmed OK.

The test creates a fresh organisation and opens EditRS with a new OrganisationRS whose Firm is that organisation. A dialog hook then clicks btnOK, reads the errProv message on txtName and closes the form. The test pins three things. EditRS returns False. The mark text matches exactly. OrganisationRS has zero rows where rsOrg is that firm. Any exceptions the hook catches go into the failure message so they are easier to diagnose.